Clicking on the audio position control with a nonzero Minimum gives the wrong value. The click position is mapped as though the range started at zero, and snapping to annotation marks misjudges the distance. Clicks should map across the Minimum–Maximum range and snap only when close to a mark.

Today GetValueAt computes xpos * (_max / Width) and ignores _min entirely. Whenever Minimum is above zero, the value picked anywhere left of the right edge is too low and can even fall below Minimum. The snap check has a related fault. It passes the raw value gap, minSnapDistance, to CalcXPosFromValue. That method measures from Minimum, so a small gap is treated as a value near the start of the range. With a positive Minimum the computed pixel distance is probably negative, which means nearly every click snaps.

I want to keep CalcXPosFromValue as it is and not add a separate gap-to-pixels helper. So I offset the gap by _min before converting it. That yields the gap's true pixel width, which is then compared with SnapToAnnotPixelThreshold. GetValueAt becomes _min plus xpos scaled by (_max - _min) / Width. When Minimum is zero, both formulas are unchanged. The long.MaxValue guard still skips snapping when there are no annotations. The existing click test should set a nonzero Minimum and check both a click that snaps to a nearby mark and a plain click elsewhere.